Competitions imported from the CYROFEN ESV download never count toward ranking points, even when the tournament is an Aufstiegsturnier (a climb-up tournament). Couples then get no points and no climb-ups from those finals. Imported competitions should carry the tournament's climb-up status so that ranking points apply.

Right now the import maps each turnier onto a Competition. It sets the type, start time, floor, download time and officials, but it never reads whether the tournament counts for climb-ups. So HasRankingPoints keeps its default. The point calculation that the final now runs through SetPlacesOfFinal probably does nothing for such competitions, because it applies only where a competition has ranking points. The download model is getting an aufstiegsturnier bool. I am assigning it straight to HasRankingPoints, next to the other turnier fields. I do not want to derive the flag from turnierart or from the competition type, because the download states it explicitly. A missing JSON field deserializes to false, which is a conservative default.

The import test should pin the flag for both competitions, ordered by ExternalId: 5001 true and 5002 false. The fixture data probably needs the field set to match.